The disciple painting window is hard to read because its locals have throwaway names: `str` serves as both a screenshot file name and an NPC seed, alongside `arg`, `item`, `g`, `gs`, `go`, `pe`, `i2`, `val` and `gg`. Anyone changing the trait list, the technique chart or the potential axis has to trace each name back to learn what it holds. The names should say what each value is, and redundant casts should go. Nothing the player sees may change: not the file name, the seed, the chart values or the texts.

The window currently builds a screenshot file name in `str` by joining the NPC's name and sex and stripping newline, NUL, tab and invalid file-name characters. It reads the command-line arguments into `arg` and starts `ScreenShoot` on GameWatch. The NPC generation method reuses the name `str` for a different job: the cleaned `f + l + sex` string whose `GetHashCode()` seeds `NpcRandomMechine.RandomNpc`. After that, `item` and `g` fill the trait labels, `gs` and `go` pick a random technique, `pe` holds its five-base efficiency, and `i2`, `val` and `gg` fill the two radar charts. `GetBigNum` loops over `str` with `item` to build the numeral string.

None of this is wrong in behaviour. The problem is that every reader has to rebuild the meaning of each value. I want names that carry it: `fileName` for the screenshot name, `args` for the command-line array, `seedText` for the hashed string, `feature` and `label` for the trait loop, `gongNames`, `gong` and `efficiency` for the technique, `baseValue` and `scaledPotential` for the chart inputs, and `digits` and `digit` in `GetBigNum`. The loop counter `i2` probably got its suffix because the outer `i` already counts traits in the same scope. I rename it to `j`, which avoids that clash and reads as an ordinary inner index. Before I rely on that, I still need to check that nothing else named `j` is in scope there.

I am keeping the change to renames only. I could pull the repeated Replace chain into a shared helper, since both methods strip the same three characters. But the screenshot path also removes invalid file-name characters and the seed path does not, so merging them risks changing the seed string and with it every generated NPC. Keeping the two chains separate and only renaming leaves the hash input exactly as it is.

The one change that is not a rename is dropping `(float)` on `val` and `gg`. Both are already declared `float`, so the casts do nothing. `baseValue / 10.0f` and `scaledPotential / 100.0f` give the same results. I keep the `(float)` on `basevalues[j]`; that element is an `int`, but the `10.0f` divisor already prevents integer division. The `-1` sentinel, the `0.1f` floor and `values[5]` on both charts stay untouched. So do the `break` condition in the trait loop and the sort that orders `DescA`.

Each rename has to reach every use, including the ones further from the declaration. `pe` feeds `UIInfo.m_n10`, and `go.DisplayName` goes into the `m_n12` format string, so both must become `efficiency` and `gong`. `fileName` must reach the `string.Format("{0}.png", ...)` call. The comments around these lines describe behaviour rather than variable names, so they stay correct as they are. Every name is local to its method, so no other file should be affected.

A test can check that output is unchanged. For fixed `f`, `l` and `sex`, the generated NPC should have the same features, base values and potential as before. For a given NPC and technique, the two arrays passed to `ShowSODUnder` and `ShowSODNpc` should hold the same six values. The screenshot name for a name containing tabs or path separators should come out the same. `GetBigNum` should return the same numerals for a given `mId`. The percentage text and the `m_n12` sentence should match the old output for the same technique.